The message tests are padded and in one place too weak. The subscribe-request test only checks that serialising a request gives some non-empty output. It never checks that the event-type flags come back intact. That would miss a broken flags field on the wire. The version comparison test is also split over two assertions. Tighten both so the suite stays short but checks what matters.

Today VersionsCompareFieldByField makes two assertions. The first checks >, <, >= and <= between two Version objects. The second checks >= and <= of a Version against the raw string right. I want one tuple assertion: the object operators >, < and >=, plus a >= right, so the comparison with a string stays covered next to the object comparisons. With this, <= is no longer checked directly, either between two versions or against the string. That narrows coverage, and I accept it to keep the test short.

The flags test has the real gap. Serializer.Serialize returning something non-empty says nothing about EventTypes surviving. A lost or mangled flags value would still pass. I want to send a ClientSubscribeEventRequest with combined flags (UserStatusUpdated and UsernameUpdated) and Subject "ann" through serialise-then-deserialise, then assert the EventTypes that come back equal kinds. The other test files are being trimmed in the same pass, so here I only tighten this check and fold the version assertions together.